The version-control plugin still uses the old FileStatus names, such as CheckedOutByUser, CheckedOut and OutOfSync. The shared status enum now has only Unknown, InSync, Open and OutSync, so the plugin no longer builds against it. The checkout result handling needs to work with the new states. It should keep reporting out-of-sync files and files checked out by another user, and it should still mark successful entities as checked out.

The checkout result loop reads each file's FileInfo from the cache. Anything other than CheckedOutByUser counts as a failure. The failure reason then looks for OutOfSync, or for CheckedOut with a CurrentUser set, to say "Checked out by". Entities whose FileRights come out as CheckedOutByYou are stamped with CheckedOutByUser. None of these members exist in the new enum, so I'm mapping them onto it. Success and the stamped entity status both become Open, and OutOfSync becomes OutSync. A CheckedOut file with a user also maps to Open with a non-empty CurrentUser.

That last branch can't really fire any more. It sits inside the block that runs only when the status is not Open, so "Checked out by" reasons won't appear. The enum no longer separates "open by me" from "open by someone else", so detecting it would probably have to rely on CurrentUser instead. I should check that and how the sibling files handle it. A test should pin down that Open counts as success and that OutSync yields the "out of sync" reason.